The thank-you message in the language editor's auto-send path still names the Windows Forms button type directly. Dialogs are moving off System.Windows.Forms types, so this call should use the project's own message-box button type and keep showing a single OK button.

After the language file is sent through Tools.Feedback, the code shows MessageForm.Show with the "LanguageThanks" and "LanguageEditor" texts and the language icon. It passes System.Windows.Forms.MessageBoxButtons.OK, fully qualified. Other code is moving away from Windows Forms: MenuManager drops its using System.Windows.Forms, and new code such as Keyboard.F4 passes a bare MessageBoxButtons.YesNo and compares against SolbeRia.DialogResult. MessageForm.Show probably now expects the SolbeRia button type, so the qualified WinForms name either fails to compile or ties this file to the old assembly.

I will use the bare MessageBoxButtons.OK and let it resolve from the SolbeRia namespace. I still need to check that a SolbeRia.MessageBoxButtons with an OK member exists and that no using in this file makes the name ambiguous. Simply removing the reference is not an option, because the call needs the button argument. A test should confirm that the thank-you dialog still appears with one OK button after a successful send, and that the project builds without any Windows Forms types in this path.